On the signature screen, the image is still written even when saving the signature points to the database fails, so the file and the database can disagree and the user gets no warning. The user should see "Não foi possível guardar assinatura!", nothing more should be saved, and the screen should stay open. Separately, the screen releases its objects just before it navigates away, while it may still be running. Its resources should be released only once the screen is actually gone, whichever way it is left.

Today the save routine calls SaveSignaturePoints and ignores its result. The comment above the call even says the image is written whether or not the database update happened. I will check the return value. When it is false, I will show the translated error "Não foi possível guardar assinatura!" through ErrorHandler.HandleErrorMessage and return false before the image-writing region runs. Whether the screen stays in this case depends on how the caller treats a false return. I still need to confirm that. No file should be written in this case.

The second problem is DisposeObjects. It is called in the back handler and in several branches of the finish flow: the email-not-sent branch, the branch where the document type forbids email, and the plain else branch. Every one of those calls comes right before changing SharedModel.CurrentView and navigating. Anything that still touches the screen's objects after that point, such as a dialog or a callback, probably hits objects that were already released. Adding more guards at each call site would be fragile, and it would also miss exits I don't handle, such as the system finishing the activity. So I will remove every call before navigation and override OnDestroy instead: call base.OnDestroy, then DisposeObjects. The doc comment should then say that disposal happens when the screen is destroyed, after it has navigated away. A sibling screen in the same namespace is being moved to release itself in OnDestroy in the same way.

A test should force SaveSignaturePoints to fail and check three things: the error appears, no image file exists, and the screen stays in place. It should also check that the back, email and no-email paths still navigate correctly, and that the screen's objects stay usable until the screen is destroyed.